The getters for the current paper and the current paper bin are hard to follow because their local variables have vague, temporary-sounding names. Worse, the name `theCode` holds a driver code in the paper getter but a list position in the bin getter. That invites mistakes the next time someone touches either property. The locals should be renamed so each name says whether it holds a raw driver code, a list index, or a call result, and both getters should use the same convention. Behaviour must not change.

The paper getter first reads the number of papers, then uses `theCode` for the raw paper code from the driver. It passes that code to `PP_PaperNum`, which writes the list position into `tempPaper` and returns a status in `tempReturn`. If the status is the user-defined-paper message, a `UserPaper` is built from the raw code. Otherwise the status goes through `ErrorHandler` and a `Paper` is built from the index. The bin getter works the same way, but its names are reversed in spirit: `tempPB` receives the driver bin code from `PP_GetPaperBin`, and `theCode` receives the list position from `PP_BinNum`, which then goes to the `PaperBin` constructor. So the same name means "code" in one property and "index" in the other. The existing comment says PaperBin holds the list position, yet the variable passed to it is called a code.

I'm doing a pure rename. In the paper getter, `tempPaper` becomes `paperIndex` and `tempReturn` becomes `result`. `theCode` stays there, because it really is the code. In the bin getter, `tempPB` becomes `binCode` and `theCode` becomes `binIndex`, so the codes-versus-indexes split matches the paper getter. I'm not restructuring the control flow or folding the two getters into a shared helper, since the paper path has the special user-defined branch and the bin path doesn't.

Nothing outside these locals changes. The calls, their arguments, their order, and all error handling stay identical. When `numBins` is 0, the bin getter still returns a `PaperBin` built from the initial 0. All variables are locals, so no other code is affected. A test, if any exists, should just confirm that both getters return the same objects as before, including the user-defined paper branch.